The family/type-name helper component in the Sleeves form has five designer-facing properties whose names are hard to follow. "FilePathButtonEditRepositoryItem", "FilePathGridColumn", "FamilyGridColumn", "FormatNameGridColumn" and "FormatNameComboBoxRepositoryItem" describe DevExpress plumbing rather than what each piece is for. "FormatName" is especially misleading, because the column and combo box actually hold a family type. The properties should be renamed so each one plainly says whether it is the family file path browse button, the file path column, the family name column, the family type column or the family type combo box. The form's existing wiring must keep working for both the box-out grid and the sleeve grid.

The form's designer code wires two instances of the same component, BoxOutFamilyTypeNamesComponent and SleeveFamilyTypeNamesComponent. Each gets five references: a repository button edit used to browse for a family file, the grid column holding the file path, the column holding the family, the column holding the type, and a repository combo box listing types. The property names come from the control types (ButtonEditRepositoryItem, GridColumn, ComboBoxRepositoryItem). Two of them say "FormatName" even though the grid columns they point at are named BoxesBoxOutTypeGridColumn and SleevesSleeveTypeGridColumn, so the data is plainly a family type.

I'm renaming the properties on the component to FamilyFilePathBrowseButton, FamilyFilePathColumn, FamilyNameColumn, FamilyTypeColumn and FamilyTypeComboBox. I'm keeping their types as they are, so the values assigned here don't change. I'm renaming rather than adding aliases next to the old names. Aliases would leave two sets of names visible in the designer's property grid and keep the confusing vocabulary alive. Since this component is probably only used inside this project, a clean rename costs little.

Other changes still have to go with this. The component class needs its property declarations renamed, plus every internal use, such as event hookups on the button edit and combo box and column lookups when cells are read or written. Any other form that hosts the component needs the same designer updates, and I still need to search for those. If any of these properties carry designer attributes like Category or Description, the text should be updated to match the new names. Designer serialization writes these assignments by property name, so a missed rename will only show up as a compile error in the .Designer file. That failure is loud, which is good. I also need to make sure the designer isn't holding onto cached values or localized resources under the old names.

There is no behavior change to test directly. A build checks that every reference was updated. A manual check in Revit should confirm that for both the box-out and sleeve grids, browsing for a family file still fills the file path column, and that the type combo box still lists the types of the chosen family. If the component has unit tests that set these properties, they should be renamed too and keep passing.